Several small faults need fixing on the device side. In the digitizer preview, the second preview stops following zoom and scale messages once an earlier preview's binding is garbage-collected. The image on screen may also be invalidated when the next step asks for the mask bitmap. A program cell that was shown as Disabled stays dimmed after it returns to another state. The string-to-spannable converter should give null for a null input. A failed write during a USB packet send should reach the caller as an IOException. The tests should pin each of these down.

Start with the photo view binding. The constructor disposes whatever `subscriptionChangeToken` and `subscriptionSaveToken` currently hold, then stores the new subscriptions for `DigitizerScaleChangeMessage` and `DigitizerScaleSaveMessage` in them. That dispose-before-subscribe pattern suggests the fields are shared across bindings, probably static, so a new binding can drop the previous binding's subscription. The finalizer disposes the same shared fields, though. When the first preview's binding is collected after the user opens a second preview, its finalizer disposes the second binding's live subscriptions. The second preview then stops applying the saved matrix and stops recording `SuppMatrix`.

I could make the fields per-instance only, but then opening a new preview would no longer drop the old subscription. That shared handoff looks intentional, so I want to keep it. Instead, each binding should also keep its own readonly copies, `_changeToken` and `_saveToken`, assigned in the same expression. The finalizer disposes only those copies. An old binding can then release only what it created, and the constructor still clears the previous subscription. Disposing a token twice is probably harmless, but that needs a look in the messenger.

The same test also covers the mask request. After the zoom check, it publishes `DigitizerRequestBitmapMessage` with the front size of the current scan setting, the way Next does, and asserts that the bitmap in the view's drawable is not recycled. That part of the fix is elsewhere. Probably the request handler needs to give out a copy rather than recycling or reusing the displayed bitmap.

Next, the cell binding. `SetValueImpl` sets Alpha to 0.3 for the Disabled state, and nothing restores it. A cell that goes from Disabled back to NotSelected stays faded. The simplest fix is to reset `_textView.Alpha` to 1 at the top of `SetValueImpl`, before the switch, so only Disabled lowers it. That avoids adding a reset to every case branch. The binding test should set Disabled, expect 0.3, then set NotSelected and expect 1.

For the USB link, the test stream `Chunks` currently ignores writes, so a send can never fail in tests. I will make its `Write` throw an IOException instead. Since the stream also ends after its queued reads, this models a pulled cable. After the existing receive assertions, `SendPacketAsync` should raise IOException rather than swallow the error. Whether the send path swallows it today needs checking in the USB class. The test must still detach the printer and dismiss the dialog afterwards so later steps still run.

Last, the converter test gets one more assertion: `StringToSpannableString` must return null for a null value. The converter itself probably needs a null guard. The new digitizer test must be deterministic. It loads an original, scans once, goes home, scans again, then forces `GC.Collect` and `WaitForPendingFinalizers` so the first binding's finalizer has run. Only then does it pinch to 2 and tap on the main thread, wait for idle, and assert that `Scale` is 2. It ends by going home, like the other tests.